Constructing a GDbText from an array of DbTextItem currently changes the Parent of the caller's own items, even though the element is meant to keep independent copies. Its overall bounding rectangle can also come out wrong when a field lies left of or above the current bounds. Callers' items should stay untouched, and the reported bounds should enclose every field.

The constructor sets array[i].Parent = this and only then calls Copy(). That mutates the caller's item, which contradicts the documented promise that the caller's items are not shared with this element. Whether the copy ends up with the right Parent then depends on whether Copy carries Parent over, which I would rather not depend on. I'll copy first and set Parent on the copy only. That leaves the source alone and makes each stored item's owner explicit. I'll update the doc comment to say it is the copy's Parent that gets set.

The bounds loop has a real geometry bug. It moves rf.X and rf.Y to the minimum but never grows Width or Height to compensate, so the right and bottom edges drift inward. The width check also runs against the already-shifted Left. RectangleF.Union computes the enclosing rectangle directly, so I'll use it rather than patch the manual arithmetic. The starting value of rf is left as it is.

Tests should confirm two things. First, the caller's items keep their original Parent while the stored copies point to the element. Second, a field placed left of or above an earlier one still gives bounds that contain both fully.